The site-creation progress code is hard to read and easy to break because of unnamed and misnamed numbers. Each step marks its list row complete or failed by passing a bare column number 1. The choice of which OLAP script to run ("2012", "2008" or the "2005" default) compares the server version against constants that are really property-grid item ids. They happen to share the right values, but nothing says so. I want each value to say what it means, so that renumbering grid items cannot quietly change script selection or progress reporting. Behaviour must stay exactly as it is.

Every step in this file ends with UpdateColumnValue(1, TransComplete) or, in the catch path, UpdateColumnValue(1, TransFailed) when ListItemAdded is true. The comments say column 1 is the status of the latest list row. The UpdateColumnValue method switches on ColumnNo with cases 1 and 2 and writes to CurrentListItem.SubItems[1] or [2]. So "1" means the status column and "2" means the message column, but only a reader who opens that method learns this. The database step, the table step, the site index step, the date range step, the OLAP step, the site, company and permission steps, and the connection check all repeat the literal.

The more worrying part is the OLAP script choice. SqlServerVersion is compared with ITEM_OLAP_SERVER to pick "2012" and with ITEM_SQL_DB_COLLATION to pick "2008", and anything else falls through to the "2005" script. Those are property-grid item ids. Elsewhere the project has the same habit: ITEM_SQL_DB_COLLATION is used as a 10 ms WaitOne timeout and as a message id, ITEM_OLAP_SERVER as a message id, and ITEM_OLAP_DB_SOURCE as the Enter key code. The values line up by chance. If anyone renumbers the grid items, script selection breaks and no compiler error appears.

For the version check I will compare against the OlapApplicationVersion enum, casting to int: AnalysisServer2012_v11 for "2012" and AnalysisServer2008_v10 for "2008". Those members name what is being tested. The other file's collation threshold moves to the same enum, so both version checks follow one definition. I still need to confirm that the enum members hold the same numbers the grid constants hold today, probably 11 and 10. Otherwise servers that now get the 2012 or 2008 script would silently drop to 2005. The fall-through and its comment stay valid: a value matching neither still uses the "2005" script.

For the column index I will introduce named constants, COLUMN_STATUS and COLUMN_MESSAGE, and use COLUMN_STATUS at every call site here. I could replace the integer parameter with an enum, but UpdateColumnValue is shared code. Its switch labels and SubItems indexing use the same values, so plain int constants keep the signature unchanged and let the switch use them as case labels. That means they must be compile-time consts. COLUMN_STATUS must be 1, since it indexes SubItems directly. The success value differs between call sites, TransComplete in some and Helper.TransComplete in others, and I will leave that as is because it is outside this cleanup.

This goes beyond one file. The misused ITEM_ constants in the form code go back to their literal meanings: 10 for the wait and message ids 10, 11, 12 and 119. The Enter key comparison becomes Keys.Enter. The switch cases over item ids that are still bare numbers get the proper ITEM_ names. The confirm panel's FindItem(100) and FindItem(101) also get named. Before relying on them, I need to check that every new ITEM_ name matches the id it replaces.

A test should pin down the script choice. SqlServerVersion equal to the 2012 enum value yields "2012", the 2008 value yields "2008", and an unrelated value yields "2005". It should also check that UpdateColumnValue with COLUMN_STATUS writes to sub-item 1 and that COLUMN_MESSAGE writes to sub-item 2. Finally, a failing step should still mark only its own in-progress row as failed.